In the fraction robot addition section, the white-slice flashing that marks the answer starts in the wrong place. It begins at the end of the red pieces, so slices the yellow pieces already cover also blink. Only the empty white slots, from the end of red plus yellow up to the chosen slice, should flash. This keeps the feedback clear to the learner.

Right now the coroutine toggles m_whiteList[i] off and on twice, waiting 0.3 s between steps. Each of the four loops runs from m_redList.Count up to temp inclusive. The comment says the pieces together cover white slices 0 through red+yellow-1. So starting at m_redList.Count also flashes the slices under the yellow pieces, which are already filled. The problem is the start index, not the blinking pattern. I'll start each loop at m_redList.Count + m_yellowList.Count and rewrite the comment to say it flashes the unfilled slots. I'm keeping the four separate loops, not folding them into one repeated loop, so the change stays small. All four loops have to change together, or the slices would end up in a mixed visible state.

Edge case: if temp + 1 is at or below red+yellow, no loop runs and nothing flashes. That seems right when the choice adds no empty slots. I still need to check that temp can't go past the end of m_whiteList. A test should confirm that red+yellow=5 with temp=7 toggles only slices 5 through 7, and that the yellow-covered slices stay active the whole time.